The accounting export data adapter can only be used through its concrete class. Callers should be able to reach its typed fill and filter members through a contract, as the other data adapters in the project now allow. This lets callers substitute or mock the adapter.

Today the adapter implements only System.Data.IDataAdapter. Its typed members, such as the Filter property, are not part of any contract, so a caller holding an IDataAdapter cannot set Filter. The other adapters are getting an interface next to the class, placed after End Class. It inherits IDataAdapter and lists the members callers use. I'll do the same here for consistency. This adapter has no paging or transaction members worth exposing, so the contract stays small: Fill(DataSet) returning Int32, which is the same type as Integer, and Filter. I still need to check that the class declares Implements for the interface and that its Fill and Filter carry matching Implements clauses, as ProductCompanyTypeViewDataAdapter's members do.

While I'm here, I'll write DataTableMappingCollection in TableMappings as Common.DataTableMappingCollection. The unqualified name probably depends on an import that doesn't reliably bring System.Data.Common into scope. Qualifying it removes that reliance, and the property's behaviour stays the same: it still returns a fresh, empty collection. A test should confirm that an instance can be used through the new interface, and that setting Filter and calling Fill through it behaves the same as calling the class directly.